The view component opens an HTTP GET response, a response stream and a reader, but it never releases them. This can leave connections and buffers held after each request and wear out the connection pool under load. They should be released deterministically, including when an exception is thrown.

Right now the component builds a WebRequestObject with a GET method and zero content length. It casts GetResponse() to HttpWebResponse, takes the response stream and wraps it in a StreamReader. It then reads into a 256-character buffer. None of the three objects is disposed, so the underlying connection probably stays checked out until the garbage collector finalizes it. That is a likely cause of stalls when the endpoint is hit repeatedly.

The smallest fix is to turn each of the three locals into a C# 8 using declaration. They are then disposed in reverse order at the end of the enclosing scope, and on any exception. Nested using blocks would do the same but would re-indent the whole read-and-parse section. I don't call Close() by hand, because that would not cover exception paths. Disposing the reader also disposes the stream, and a second dispose is harmless. I need to check that the project's language version allows using declarations. Nothing inside the scope should use these objects after the scope ends. The 256-character truncation stays as it is. A test should show that repeated invocations do not exhaust connections.